The firmware update test calls UpdateProcess.ShowDialog on a camera path. If the update pops up a message box, nobody answers it and the test run hangs. The test should get such a dialog answered with OK so it always finishes, matching the software update test.

Right now the test sets Camera.DevicePath and Camera.NewFWVer, starts the release server with Releases.Serve, builds an UpdateProcess for the KidCamFW.zip firmware URL and its checksum, and calls ShowDialog. If the process shows a modal message box along the way, say a confirmation or an error, nothing clicks it. The thread then blocks and xUnit never gets a result. The software update test next to it is getting a Dialogs helper built with DialogResult.OK. Its comment says the helper answers a dialog the update must not show. I want the same guard here.

I open the Dialogs helper in its own using, inside the server's block. It covers ShowDialog and the asserts that follow, and it is disposed before the server stops. That needs a using for System.Windows.Forms to reach DialogResult. I don't wrap it around an extra offline run the way the other test does, because this test has none. Whether Dialogs should also make the test fail when a dialog did appear still needs a look at the helper itself. At the least the test must finish instead of hanging.